Under Mono, the UI tests for a refused query and for "copy all" break the X connection. Both tests let the background worker show a message box from its own thread, and that box paints alongside the UI thread. The worker logic and the message each case produces should still be checked, but the whole test should run on the UI thread so the suite stays stable under Mono.

Today the test base's Query sets the span checkbox, the calendar range and the four hour/minute combo boxes, then clicks runButton and pumps until runBackgroundWorker is no longer busy. This means every query test runs the work on a worker thread. When the query is refused, the worker shows a message box from that thread, and under Mono that corrupts the X connection. The fix is to skip the worker thread in those tests. The tests should call the form's private DoWork task and RunWorkerCompleted methods directly on the UI thread, passing the same inputs that RunButton_Click packs.

To support that, I'll split Query so the control-setting part becomes a SetQuery helper that tests can reuse without clicking. Query will call SetQuery and then click and pump exactly as it does now, so existing callers keep their behaviour. I'll also add a Call helper that invokes a non-public instance method by reflection. The refused-query test and the copy-all test will use these helpers. The refused-query test should still assert that exactly one dialog appears and that it contains the expected message. The refused-query test should also still assert that recordList is empty.